The code that records an object's observed state checks whether the Animator is null twice in a row: once for the latest trigger and again for its parameters. Please merge these into a single guarded section so the logic is easier to follow. The recorded output must not change.

Right now, after recording rotation, the method gets the Animator from `go`. One line checks that the animator is not null and that `animator.triggers.Count > 0`, then adds "trigger " plus the last trigger to `seen`. Directly after that comes a separate `if (animator != null)` block that loops over `animator.parameters` and records bool values as lowercase text. Nothing is broken. The repeated null check just makes it look as if the two pieces are unrelated, and it invites the checks to drift apart later.

I'll move the trigger check to the top of the existing null-guarded block, keeping only the `Count > 0` test there. The trigger entry is still added before any parameter entries, so the order of `seen` stays the same. When there is no Animator, neither the trigger nor the parameters are recorded, as before. A test should confirm that the `seen` output, including its order, is identical in three cases: an object with triggers and bool parameters, one with an Animator but no triggers, and one with no Animator at all.